Dropping files onto a board from another program such as a file manager does nothing. The view neither accepts the drag nor adds the files, because it only understands one form of file-drop data. Files dragged in from outside should be accepted as a copy and added as items at the spot where they are dropped, the same as internal drags.

Today OnDragEnter and OnDragDrop in the list view cast drgevent.Data to DataObject and call GetFileDropList. Other programs put DataFormats.FileDrop in their drop data as a string[]. The comment I'm about to write notes that Mono's GetFileDropList only reads a StringCollection, so an external drop probably yields an empty or null list. The Effect is then never set to Copy and nothing is added. I'll add one small static helper that reads FileDrop as string[] first and, when that fails, falls back to the existing GetFileDropList path. Both handlers call it, so the existing count check and everything after it stays the same. Converting to StringCollection keeps the downstream code untouched.

The test in the board tests builds a DataObject with a string[] of two temp files and raises OnDragEnter at a screen point. It asserts the effect is Copy, then calls OnDragDrop. It checks that two items appear and that the midpoint of their icons, offset by half the icon size, is near the drop point.